When the MemoryPack deserializer for the BoolGetterAnd wrapper runs with no existing value, it creates a wrapper that holds no real BoolGetterAnd node. The reads of valueA and valueB that follow then have nothing real to write into. Deserializing into a null target should yield a fully usable wrapper backed by a fresh node.

Today Deserialize for Beyond_Gameplay_Actions_BoolGetterAndForMemoryPack handles a null value by constructing a new wrapper. The wrapper's constructor assigns no real instance, though, so the valueA and valueB reads that follow assume an instance that is missing. The fix is to give the new wrapper a fresh BoolGetterAnd through InitInstance right after constructing it. I'm not touching the constructor, because other paths probably build wrappers around existing nodes, and a constructor-created node would just be replaced by them. The non-null path stays as it is, so an existing wrapper keeps its node.

The same gap exists in the BoolGetterInvert wrapper and the GetLevelScriptPropertyGenericGameplayTag wrapper, and they get the same treatment. The last one also needs its generic base wrapper initialized with the same node, so that the __path__ and __target__ setters reach that node. The read order of valueA then valueB stays as it is. A test should deserialize into a null reference and check that the result wraps a non-null BoolGetterAnd whose valueA and valueB match the values written to the stream.